The dispatch switch in CheckQ picks which queue to poll using bare numbers (1, 3, 4, 5, 6, 11). Each case then sends the job with the matching JobType value, so a reader has to know the numeric codes to see that the pairs match. A mistyped or renumbered value would silently route to the wrong queue or fall through to nothing. I want the case labels to state the job kind they handle, so the switch reads clearly and stays in sync with the job type definitions. Behaviour should not change.

Right now CheckQ switches on an integer `job`. Its cases are literal numbers: 1 for email, 4 for FTP, 3 for HTTP, 5 for file, 6 for print, 11 for internal. Yet inside each case the call to `proxy.SendMessage` already passes `(int)DispatchAgent.JobType.Email`, `.Ftp` and so on. The enum is clearly the source of truth, and the case labels are just copies of its values. If someone renumbers `JobType`, or a value was mistyped, the label and the send code no longer match. An unmatched number just hits no case and, per the comment, restarts the timer, so the failure is quiet.

I'll write each label as the same cast the body uses, `(int)DispatchAgent.JobType.X`. C# allows that because an enum member cast to int is a compile-time constant. I'm not switching on the enum itself, because `job` is an int and changing its type would reach into wherever it comes from. I still need to confirm the enum's values are 1, 4, 3, 5, 6, 11 as the old labels imply. If any differ, this change alters routing rather than just renaming. Two members with the same value would also fail to compile as duplicate labels. A test should drive each job number through the switch and check the matching queue getter and SendMessage type are used.